The exploration tests have accumulated clutter: unused imports, long fully-qualified type names, a redundant geometry case, and an assertion that checks the test harness rather than game behaviour. Tidy them so each test reads clearly and states only what matters.

In this save/load test, the `VeldeFen.Highwater.UI` import looks unused, so I'll drop it. After `SaveSystemValues.LoadGame()` and `EngineLoop.Run(30)`, the test asserts `Assert.NotSame(level, loaded)`. That pins down how the test rebuilds the level object, not what loading restores. The assertions that follow carry the real contract: `IsLoading` is false, the leader is out of the boat, and the leader stands at (3, 0, 27). Keeping the identity check would probably tie the test to harness internals, so I'll remove it and leave those checks as they are.

The same cleanup applies in neighbouring test files. I'll drop an unused BattleSystem import. I'll import `UnityEngine.AI` so the `NavMeshObstacle` references get shorter. I'll also drop the `(3, -5, 3, 5, false)` row from the rect-intersection theory, since the remaining rows should still cover the non-crossing case. None of this should change what the tests verify, so the rest of the suite needs to keep passing unchanged.